Tests share static state, and one piece of it leaks between them. When a test ends while an asset bundle is still downloading, that bundle's name stays marked as loading. A later test that needs the same bundle is then held back and can hang or fail for no reason of its own. Every test should start with no bundle downloads pending.

The shared test base already resets static state in its constructor: NetworkRoutine.hasCompleteConnect, Data.whichStep and PlaneManager.isCanTouch. It does not reset AssetBundleManager's private static listLoading. That list records bundle names being downloaded, and a download that is in flight probably holds back any further download of the same name. A test that stops mid-download leaves its name in the list. New tests that load bundles such as Guide/Goblin or the monster tip bundles would then wait on a download that never finishes.

The field is private, so I clear it through reflection with NonPublic and Static binding, casting it to List<string>. That fits with the other resets and keeps the game code unchanged. Clearing it is enough. It needs the System.Collections.Generic and System.Reflection imports. A regression check would run two tests in turn that both load the same bundle, with the first one ending before its download completes.